The key exchange code no longer fits the reworked packet and session types. It still reads packet payloads through accessor methods and reads the negotiated MAC directions as method calls. Its host key branch also compares against the old name of the DSA host key algorithm. The rest of the transport has moved to the new shape, so this file has to follow for the client to build. After the update, every key exchange variant, the NEWKEYS handling and the host key signature check should behave exactly as before.

Right now the key exchange reads each incoming message with `packet.GetPayload()`. That happens in `ReadServerKexInit`, `ReadGroup`, the DH reply reader, `ReadEcdhReply` and `ReadNewKeys`. When it builds the MAC for each direction, it calls `this.sessionInfo.Input()` and `this.sessionInfo.Output()` and passes the result to `KeyMaterialFactory.CreateMac` and `GetKeySize`. The host key check picks DSS verification by comparing `KindValue` with `HostKeyAlgorithm.DSS`. All of this depended on the earlier shape of the packet and session info types.

Those types are changing underneath this file. The new `ConnectionContext` already reads `packet.Payload[0]` and builds an `SshDataReader` over `packet.Payload`, so the payload is now a property. `KeyMaterialFactory` now takes a `MacAlgorithm` value for both `GetKeySize` and `CreateMac`, so I expect the two MAC directions on the session info to be properties of that type. I still need to confirm that against the session info class. The enum member for DSA host keys is probably renamed from `DSS` to `DSA`; I need to check the enum to be sure. Nothing here changes behaviour. The compiler is simply going to reject every one of these call sites.

I could keep thin `GetPayload()`, `Input()` and `Output()` wrappers on the other types so this file compiles untouched. I won't, because that leaves two ways to reach the same data. The new context code has already committed to the property form. Switching this file over keeps one vocabulary across the transport layer, and each edit is a one-token change. The `VerifyDss` method keeps its name for now, since only the enum comparison has to move.

One subtlety is in `ReadServerKexInit`. It stores the payload in `serverKexInit`, which later goes into the exchange hash. If `Payload` now hands out an internal buffer, and that buffer is reused or overwritten when the next packet is read, the stored bytes could change before the hash is computed. I'll check that the property returns an array owned by that packet. `ReadNewKeys` still requires a payload of exactly one byte equal to 21, so the property has to return exactly the payload, without padding or MAC bytes. For the DSA rename, I also need to make sure the parser that turns the negotiated host key name into `KindValue` maps the DSS algorithm name onto the renamed member. Otherwise the branch would silently fall through to whatever comes after it.

For MAC setup, I must keep each direction tied to the same accessor it used before. The encryptor uses `Input` with letter 'E', and the decryptor uses `Output` with letter 'F'. The key size passed to `DeriveKey` has to come from the same algorithm that `CreateMac` receives, since the factory returns 20, 32, 48 or 64 bytes depending on the hash. Mixing those up would break MAC checks on only one side of the connection, which is hard to diagnose.

A test should run a full exchange for each supported method: plain group, group exchange and ECDH. It should confirm that the exchange hash and the derived keys still match, and that traffic after NEWKEYS decrypts and authenticates in both directions. Running it across SHA-1, SHA-256, SHA-384 and SHA-512 MACs, including the encrypt-then-MAC variants, would pin down the key sizes. One case should use a DSA host key to prove the verification branch is still reached. Another should feed a malformed NEWKEYS message and expect the "NEWKEYS failed" abort.